The logic project does not build because `GlobalLogic.CreateTaxReturnPercentageFormat` ends up defined more than once across the `GlobalLogic` partial files. I want a single definition to compile, so callers keep getting the same tax-return percentage format without duplicate-member errors.

This partial of `GlobalLogic` defines `CreateTaxReturnPercentageFormat`. It reads `GetTaxReturnPercentageDecimalPlaces` and rewrites the general number format so that negatives show as -x% instead of in brackets. Probably another `GlobalLogic` partial builds an equivalent member, so the compiler sees two. I should check that the remaining copy has the same signature and behaviour before relying on it. Deleting this body outright would lose it, and this piece still waits on `CompanyLogic.IsFunctionalCurrencyHyperInflationary`. So I'll fence the method behind a compilation symbol that is not defined, with a comment saying which file provides the compiled member and what this piece waits on. The same approach is being applied to sibling partials.

I also need `System.Collections.Generic` imported in this file, probably for collection types used elsewhere in it. `GetTaxReturnPercentageDecimalPlaces` has to stay compiled in exactly one partial, because excluding one copy must not leave callers with none. A build should show one resolvable `CreateTaxReturnPercentageFormat`. A test should also pin down that a negative value formats as -x%, not with brackets.